Several public names in the protocol layer are misspelled, and the meter-reading form uses them when it shows node lists and drives registration and file transfer. Examples are PhasePostion, SlaveNodeInfoArray (a single object, not an array), SlaveNdeSoftWareInfo, TheoutRouteStatus, and the AFN 15 types spelled AFNF15F1. These typos make the code hard to search and read, and they spread into every caller. Rename them to their correct spellings across the project, with no change in behaviour. Displayed text, timer periods and frame contents must stay exactly as they are now.

Right now the form reads node fields through names that are spelled wrong. SearchReadErrorNodeInfo and SearchActiveEnrollNodeInfo take n.PhasePostion. SearchMicropowerWirelessNodeInfo reaches through n.SlaveNodeInfoArray and n.SlaveNdeSoftWareInfo. The registration path gives TimerInit a handler named TheoutRouteStatus, which only calls StopEnroll("注册超时"). The file-transfer loop waits on Protocol376.StuAFNF15F1Up.ReceiveSegmentIdentity, and SendGwSegment builds a ProtocolDll.AFNF15F1Down. None of this is broken at runtime. The names are simply wrong. "Theout" should be "Timeout". "Nde" should be "Node". "AFNF15" repeats the F, while its sibling AFN10F5 does not. "Array" is attached to a field that the parser sets to a single new ClassSubNodeInfo.

The fix is purely a rename. I will rename the declarations in ProtocolDll and Protocol376 and then update every reference. I won't add aliases or keep old members marked obsolete. These members are internal to the tool, and keeping two names around would bring back the same confusion. A rename also lets the compiler find every caller. Reflection or serialization would escape that check, so I still need to grep for the old spellings as strings in case any code looks up fields by name.

The file in front of me needs a handful of edits. The two PhasePosition reads change. The micropower list changes to n.SlaveNodeInfo and n.SlaveNodeSoftWareInfo, and the column order and the GwProtocolText call stay as they are. Both the timer handler and its registration in the AFN11F5 activation path become TimeoutRouteStatus, and the 600000 period and the false/false flags stay the same. StuAFN15F1Up and AFN15F1Down get the same fix, and the segment fields, such as FileIdentity 0x03 and the last-segment FileAttribute logic, stay untouched.

Other places have to change in the same pass, or the build breaks. The frame analyser that restarts the registration timer on receipt passes pro376.form1.TimeoutRouteStatus. The AFN10F101 parser assigns SlaveNodeInfo and SlaveNodeSoftWareInfo along with their sub-fields. The protocol class itself gets further typo fixes in the same spirit: UseProtocolArchiveTime, AfnFunctionCode, ThisPacketTransNodeCount, and the analyser back-reference call SetParent. In the analyser, ClassFather becomes Parent. Explain helpers with meaningless names, such as GetExplain_Bit_Triple_1, take names that describe what they explain, such as GetExplain_DelaySupportMode and GetExplain_FailActionMode. Any helper renamed this way has to keep its body exactly as it is, so the output text doesn't change.

One edge case is TimerInit. It subscribes the handler through a delegate, so a rename that is only half done would fail to compile instead of silently detaching the timer. That is the outcome I want. Another risk is that a rename tool might catch similar substrings, for example touching SlaveNodeInfo in classes where that name already exists, such as the node records behind up.NodeInfo. I'll check the results by hand instead of trusting a blind text replace.

For testing, behaviour should stay exactly the same, so the checks are about equivalence. Feeding a captured AFN10F101 frame through the parser should produce the same phase, quality, relay level and version values in the micropower list as before. An AFN10F5/F6 reply should show the same phase column. In the registration flow, the timeout should still end enrollment with the "注册超时" message. In a file transfer, segments should still be acknowledged through ReceiveSegmentIdentity. A build with no remaining references to the old spellings confirms the rename is complete.